The timer bar code in GameTimer is hard to follow. The class has a field `offsetx` that holds how far the bar shrinks each second, while the drawing methods take parameters named `offsetX` that mean percentage offsets. The two names differ only by the case of one letter, which is easy to misread. The drawing methods also cast values to float that are already float, and one comment says the bar shrinks per "unscaled" second. I want the code to read clearly and the comments to be accurate, with the timer behaving exactly as it does now.

The shrink rate is stored in the private field `offsetx`. It is set to `texture_gameplay_timebar.width / timeDelay` when the duration is assigned. `DrawTimeBarBackground` uses it to reduce `timebar_rect.width` by `Ninja.Utils.getX(offsetx)` times the elapsed level time, excluding `start` and `paused_seconds`. The same method, and the texture-drawing method above it, also take float parameters called `offsetX` and `offsetY`, which are percentages of the texture size. With `offsetx` and `offsetX` side by side in one method, it is easy to use the wrong one. I will rename the field to `shrinkPerSecond`, because that states what it is: width removed per second. Renaming the parameters is the other option, but they really are offsets, so the field name is the one that is wrong.

In the same methods, `((float)offsetX) / 100` casts a value that is already a float parameter, so I will drop the casts. The result does not change. I will also update the comment in `DrawTimeBarBackground` to use the new name and to drop "unscaled". Elapsed time comes from `Time.timeSinceLevelLoad`, which probably follows the time scale, so calling it unscaled is likely wrong. I will keep the comment in the setter that warns a zero duration divides by zero and gives infinity. The rename does not change that behaviour, and I am not adding a guard here.

The field is private, so only this class can refer to it. I still need to search the whole class for any other use of `offsetx` beyond the setter and the bar width calculation, and rename those too, or the class will not compile. Behaviour should be identical. A test should check that the bar starts at the full texture width and reaches zero width after `timeDelay` seconds of unpaused time, and that pausing stops it from shrinking.